Every xUnit test in the scene, save, ticket, user-data and shop test classes carries a "JobNN_" prefix in front of its descriptive name, for example Job01_MusicPerScene or Job18_DestroyedSadTakoStopsBubble. The numbers describe nothing about the behaviour under test. They clutter test runner output and suggest an ordering the tests don't depend on. They also make the names awkward to read or filter by. The tests should be named purely by the behaviour they check, and their bodies should stay exactly as they are.

In the scene tests, each [Fact] method is named with a JobNN_ prefix followed by a readable description: MusicPerScene, MusicOffAndOn, SettingsKeptAcrossLaunches, MenuBarSlidesAndTurnsArrow, TouchEffectPlaysOnceAndHides, AnimationEvents, DestroyedSadTakoStopsBubble. The sibling classes SaveTests, TicketTests, UserDataTests and ShopTests follow the same pattern. Their numbers run from 01 to 23 across the suite. The numbering is neither contiguous within a file nor meaningful to xUnit, which doesn't order facts by name. So the prefix adds noise to every reported test name and implies a sequence that nothing relies on.

My plan is to strip the JobNN_ prefix and keep the descriptive remainder verbatim. I'm not inventing new names because the remainders already read well and stay distinct. I'm also not replacing the numbering with an ordering attribute or trait, since nothing probably depends on order. Each test calls Play.Launch() or builds its own object, such as the ShopData in UsingAnItemFailsWhenNoneIsLeft. The method bodies and [Fact] attributes stay unchanged, including the CultureInfo save-and-restore in SettingsKeptAcrossLaunches, so behaviour is identical.

The rename has to happen in all five test classes at once so the suite stays consistent. I still need to check whether anything refers to tests by their old names, such as a filter expression in build scripts or CI configuration, or a document listing the jobs. I should also confirm that no two stripped names collide within one class, because xUnit reports by fully qualified name. There's no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests as before, with the same outcomes under the new names.